The launcher's install, update and move features only work on Windows. When it runs under Mono on Linux, as the new online tests do, installing a zip, applying an update's removed.txt list, and refusing a move into the game's own folder all misbehave, because folder paths get a trailing backslash. I want these three features to handle folder paths correctly on any platform, so they can be tested off Windows without changing how they behave on Windows.

Three places in this form turn a folder into a prefix by calling Path.GetFullPath, trimming a trailing '\\' and appending "\\": Extract, the routine that reads QUABELOR\removed.txt, and the move check that tells the user "Pick a folder outside the game's own folder." On Windows this is correct. Under Mono, GetFullPath returns something like /tmp/x, so the trim does nothing and the prefix becomes "/tmp/x\". Any StartsWith test against real child paths then fails. The later code probably uses root to check that each destination stays under the folder, so an extract or delete under Mono would wrongly skip or refuse files. The move check would also never notice that a target sits inside the game's folder.

The smallest fix is to use Path.DirectorySeparatorChar both for the trim and for the appended separator. This keeps Windows behaviour identical and makes the prefix correct on Unix. A filesystem root still works: "/" trims to empty and gets "/" back, and "C:\" likewise. The comparisons stay OrdinalIgnoreCase. On a case-sensitive filesystem that is looser than strictly right, but it is harmless for these checks. The removed.txt parsing still normalises '\\' to '/' before splitting, so list files written on Windows keep working. I should grep for other hardcoded "\\" prefixes elsewhere. Tests under Mono should cover three cases: extracting a small zip (with and without stripTop) puts files under the install folder, a removed.txt entry deletes its file, and moving into a subfolder of the install is refused.